In the Asteroid link-generation loop, the object created from a random entry in linkAsteroidPrefabs is held in a variable called `prefab`. That name is wrong, because the object is the spawned instance and not the prefab. This makes the code that renames, parents, positions and pushes out the instance harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across scripts.

Right now the loop calls Instantiate on a random link-asteroid prefab and stores the clone in `prefab`. It then replaces "(Clone)" with "(Link)" in the clone's name, parents it, sets local position, rotation and a scale between 1 and 2. If the local position's magnitude is below minDistFromSectorCenter plus the instance's radius, it pushes the instance outward along its normalized position by minDistFromSectorCenter. Every one of these lines acts on the instance, and `prefab.radius` especially reads as if it came from the asset. I'll rename the variable to `linkAsteroid`. That fits the "(Link)" suffix and the linkAsteroidPrefabs list it comes from.

The change is a local rename only. No logic, comparison or value changes, and nothing outside the method can depend on a local name. I need to catch every use in the loop body, including both sides of the distance check and the push-out line, so the result compiles. Since behaviour doesn't change, no new test is needed. At most, a check could confirm that spawned link asteroids still end in "(Link)" and respect the minimum-distance push-out. The matching renames in other scripts are independent.